Downloads that the notification server makes for icons and for files it launches are unreliable. If a transfer breaks off part way, a truncated file is left under the final name, and later runs treat it as already downloaded and never fetch it again. When a download fails, the program it was meant to feed is started anyway. Addresses that are already percent-encoded get mangled before the request is made. A file or icon should appear under its final name only when it is complete, and nothing should be launched after a failed download.

Both DownloadImageToDisk and DownloadFileToDisk build the request from Uri.EscapeUriString of the address. They open the target with File.OpenWrite and copy the response straight into it. An earlier File.Exists check on that same path decides whether a download is needed at all. So an interrupted copy leaves a short file that counts as done from then on. OpenWrite also does not truncate, so writing over a longer file would leave old bytes at the end. In the launch routine, DownloadFileToDisk is called for WebFile and its result is ignored, then Exe is started regardless.

My approach is to write into the path plus ".part" with File.Create, which truncates any leftover from an earlier crash. Once the copy finishes, I File.Move it onto the real name, so the name the File.Exists check looks at only ever holds a whole file. Deleting a partial file in a catch block would also work, but it misses a process kill in mid-copy. The rename does not have that gap. File.Move throws if the destination already exists. That should only happen if something else creates the file between the check and the move, and I expect the surrounding try to catch it, but I'll confirm that. A failed copy leaves the ".part" file behind, and the next attempt overwrites it.

On escaping, I'm dropping EscapeUriString and passing the string straight to new Uri. EscapeUriString re-escapes the '%' in an address that is already encoded, so "%20" turns into "%2520". The Uri constructor escapes what it must on its own.

For the launch routine, the comment I'm adding says an empty result means a failed download, and I return before starting Exe when the result is empty. I still need to check that every failure path in DownloadFileToDisk really returns an empty string and a success never does. Tests should cover three things. An address containing "%20" reaches the server unchanged. A download cut off mid-stream leaves nothing at the final path, so a retry fetches it again. A failed WebFile download means Exe is not started.